Creating the default PZS document series clears row 1 of dokumenty_pzs_ustawienia with raw SQL before saving the series with a fixed Id, but no test covers this. If the database is unreachable, the call should fail up front and leave nothing stored. A test should lock that in.

In PZS_SeriaDokumentow.UtworzDomyslne, identity is switched off through Sesja.UseIdentityForKeyProperty so the fixed Id of 1 is kept. The code then deletes row 1 with a query before building the new series. That query is being routed through the shared session, Sesja.Instancja.ExecuteQuery, instead of Sesja.ExecuteQuery. So the delete really runs against the database behind the application session. If no server can be opened, the first thing to fail is this SQL call, before any object is saved.

I want a test in the existing test class that builds the usual default session with NowaDomyslnaSesja. It should assert that UtworzDomyslne throws UnableToOpenDatabaseException. A fresh Session on that session's DataLayer should then hold no PZS_SeriaDokumentow. That shows the failure happens before anything is stored, not halfway through. The method turns identity off and throws before it could turn it back, so the test resets UseIdentityForKeyProperty to true in a finally block. That keeps the static flag from leaking into other tests.